Across the command sources, many using directives are unused, point at namespaces that no longer resolve, or import classes as if they were namespaces. This produces build warnings and errors and makes real dependencies hard to read. The imports should be cleaned up so the project builds cleanly, with no change in behaviour.

In this file, the directives for ValleLia.Global and ValleLia.Forms.Controls.PropertyGrid contribute nothing I can find. I am dropping them as part of a sweep that removes stale imports across the Facility commands and other files. Where an import names a type rather than a namespace, such as ValleLia.Primitives.Text or ValleLia.Math.View, that sweep turns it into a using static. The risk of pruning imports is that a short name silently loses its binding or binds to something else.

The bare Debug.Assert(false) is the spot that worries me here. It guards the case where values is null. With the import set changing, I don't want Debug resolution to depend on which namespaces happen to be imported. Fully qualifying it as System.Diagnostics.Debug.Assert makes the target unambiguous, and I don't have to add or keep a namespace import just for one call. The early return after the assert stays the same. The check is that the project compiles, since a wrongly removed import shows up as a build error. The assert should still fire in debug builds when values is null.